Every view stored procedure under StoredProcedures.Views builds its empty result table by hand, with the same four-line setup repeated in each one. That copy-paste invites drift between views. All views should share one way of producing this empty table, so its behaviour stays identical everywhere.

Right now Run in the medication view gets the entity map for ViewVisitMedication from ObjectContext.EntityMapFactory and calls CreateDataTable. It sets TableName to the literal "ViewVisitMedication" and then marks every column outside the primary key as AllowDBNull. ViewAudit, ViewPharmacy, ViewDeposit, ViewARBatch and the other views repeat this block word for word, with only the type and name string changed. I'll add a shared ViewTable.Empty(Type) and have each view call it with its view type. A base-class method would also work, but the views may not share a convenient base, and a static helper is the least intrusive change.

The helper must name the table the same way. Every literal today equals the short type name, including AR_ViewTransactions, so taking the name from the type keeps it unchanged. It must also make only the non-key columns nullable, since rows with missing related data probably depend on that. Callers should not change. The lambda and the Cast on Columns may leave the Linq using unused in some view files, which needs a look. A test should check, for a few view types, the TableName, the primary key columns staying non-nullable, and the other columns accepting DBNull.